Electronic components and products are handled as two unrelated types. Any screen or calculation that should treat "anything on the stock" the same way has to special-case each one: stock, purchase planning, order codes and BOM building. The component type also lacks information the newer windows need. There is no BOM section (standard, other, material), unit of measure, provider, datasheet link, QR code, status, symbol or owning user. The purchase-method names are terse. Components should plug into the common item model, carry these attributes, and answer stock, ordered, alternate and per-provider order-code questions uniformly.

Right now ClassComponent stands alone. It keeps its own private _ID and _PartNumber, and ManufactName and BodyName are plain properties. Stock quantity sits in a _QtyStock field exposed only through its own property. The products side is moving onto a shared ClassItem base that declares things like Unit, ManufactName, ProviderName and order-code lookup. Components need to sit on the same base so that lists, purchase calculations and stock views can take a ClassItem and not branch on the concrete type.

The approach is to derive ClassComponent from ClassItem and drop the duplicated fields. ID and the part number now come from the base, and I leave a comment where _ID and _PartNumber used to be so a reader knows where they went. ManufactName and BodyName become overrides that keep their existing backing fields, so their behaviour doesn't change. I could have wrapped components in an adapter. But the product class is also going directly onto the base, and one inheritance chain is simpler than parallel wrappers.

The base's abstract surface needs concrete answers from the component. NomNumberDes maps to Code, and ItemName and DisplayName map to Name. sUnit is Unit.Symbol. CurrSymbol is empty for now. StoreFullName is Store.FullName. QtyPurchase is QtyRequired minus QtyStock minus OrderedQty, and AmountPurchase is that quantity times Price, cast to float. GetOrderCodeByProvName looks through FormMain.DBase.Links.OrderCodes for an entry that matches this component and the named provider, and falls back to the general OrderCode. GetStoredQty uses StockCompCount(ID, 0) and ignores the OnlyAvailable flag. I should note that, and probably revisit it if available-only counts matter. GetStoredAltQty sums the same count over ClassAlt.Load(ID). GetOrderedQty goes to OrderPosGetQtyOrdered. I also add GetAltCount for screens that show how many alternates exist.

The new attributes (BOMSection, Unit, ProviderName, DataSheet, QRCode, SParID, Status, Symbol, User) are auto-properties. The big edge case is null references. sUnit and StoreFullName dereference objects, and other code will read Status or Symbol. So the default constructor has to create an empty ClassUnit, ClassStatus, ClassSymbol and ClassUser, and set the strings to "". The copy constructor has to carry every new property across. Otherwise copies silently lose their BOM section or unit. That copy is shallow for the reference types, which matches how it already treats _Img. The purchase-method enum gains clearer aliases (GlobalMarkupPercent, SpecialMarkupPercent, FixedPrice) that equal the existing values. Existing stored integers and callers keep working. eBOMSection uses explicit values 0, 1 and 2 so it can map to stored data.

Elsewhere, ClassItem must actually declare these members as virtual or abstract with matching signatures. The database load and save code for components will need to read and write the new columns. Probably any code that relied on ClassComponent not being a ClassItem, such as type checks or serialization, needs a look. A new `using System.Linq` is needed for FirstOrDefault and Sum.

Tests should pin down a few things. A freshly constructed component has non-null Unit, Status, Symbol and User, and empty strings. The copy constructor preserves every new field. QtyPurchase follows the subtraction formula. GetOrderCodeByProvName returns the provider-specific code when one exists and the general code otherwise. The enum aliases compare equal to their original members.